The object browser still depends on the SQL Server 2005-era registered-servers API, which current SMO no longer ships. We want the registered-server code to build and run against the current SMO registered-servers store so saved registrations keep loading and new ones can still be added.

This file holds the base for registered-server containers, whose add methods return null unless a subclass overrides them. It imports both Microsoft.SqlServer.Management.Smo.RegisteredServers and Microsoft.SqlServer.Management.RegisteredServers. Once the old 2005 assembly is no longer referenced, that first using will not resolve. The fix is to move everything onto the current namespace, not to keep both.

Here, the types the base needs probably all come from Microsoft.SqlServer.Management.RegisteredServers, so I only drop the old import. The ExceptionMessageBox import looks unused in this file; a build will confirm that. I also collapse the oddly split namespace declaration onto one line.

The real work is in the sibling containers and in Server. Their AddServer methods stop setting ServerInstance, Login, SecurePassword and LoginSecure. Instead they set ServerName and ConnectionString, and CredentialPersistenceType becomes PersistLoginNameAndPassword. The Server constructor for Database Engine registrations builds its connection properties from ConnectionString and sets DataSource from ServerName, replacing the old EncryptedPassword decryption path.

Tests should check three things: that the project compiles without the 2005 assembly, that the base add methods still return null when not overridden, and that a server registered through a subclass reloads with the same data source and credentials.